The motor page's default motor type does not follow the same open loop test the rest of the guided setup uses. When the drive runs in open loop, Asynchronous should be preselected, with Permanent otherwise. This keeps the motor page consistent with the brake and RTMoE pages.

When the motor type list is filled, the code preselects Asynchronous if `_connectDevice.Mode.Value` equals `DriveOperatingModes.OpenLoopModular`, and Permanent otherwise. If the preferred entry is missing, it falls back to Permanent through `First`, which throws when Permanent is not offered either. The other pages, such as the mechanical brake I/O setup and the RTMoE mode check, decide "open loop" with `DriveModes.OpenLoop`. This page uses a different enum and member, so it probably misreads the mode on drives where the two values differ. The result would be Permanent preselected in open loop.

I'll switch the comparison to `(long)DriveModes.OpenLoop` so every page agrees on the same definition. I'll leave the fallback and the comment's meaning unchanged and only reword the comment. Whether `DriveOperatingModes` still has other users needs a look. A test should check three cases. In open loop with both types offered, Asynchronous is selected. In any other mode, Permanent is selected. In open loop with only Permanent offered, Permanent is selected without throwing.